The gun item's icon-over-UI coroutine throws once the finger lifts instead of letting the icon drop back. The player level-up page is gated on the wrong guide field, so it may not appear at the right point in the tutorial. Both should behave correctly.

CoCheckEnter waits a frame, then loops while EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId) is true. Its own comment admits it needs an active touch. When the finger lifts, touchCount drops to zero and GetTouch(0) throws, so the coroutine dies instead of falling through to the code after the loop. I can guard the loop with Input.touchCount > 0 so that lifting the finger simply ends the wait. I prefer that to wrapping the call in a try block or tracking the touch phase. I will also reword the comment to describe the intended behaviour.

In the level-up path, exp is reduced by cell.level_up_exp and UIPlayerLvUp is shown only when iGuideId >= 10 and GameDefine.DisplayPlayerLvUp holds. The guide threshold probably belongs on guideStep, the tutorial progress value, rather than iGuideId. I still need to confirm what each field holds before switching to guideStep. Tests should pin two things. Releasing the touch ends the loop with no exception. The level-up page appears once guideStep reaches 10 and not before.